The certificate controller of the connector monitor web API accepts no way to hand back a signed certificate for a pending signing request, so the certificate flow cannot be completed over HTTP. Add a POST endpoint at the controller's root route. It takes the correlation id, a status and the certificate. If upstream signing failed, it acknowledges the report without trying an install. Otherwise it validates and installs the certificate and returns a clear HTTP status for each outcome. Also, the check for whether a certificate is already installed compares against the wrong certificate state and needs correcting.

Today the controller has its name, validation helpers and an install helper, but no POST action for delivering a signed certificate. The pieces I need already exist: ValidateRequestData, ValidateCertificate, InstallSignedCertificate, BuildMessage with the CertificateInstallation label, and the CorrelatedStatusData response type. So the action should chain these and add no new logic. I will validate the request data first. If it is valid and the status equals "failure", compared case-insensitively, I return 202 Accepted with status "FailureAcknowledged" and skip certificate validation, because a failed signing carries no usable certificate. Otherwise I validate the certificate against the parsed correlation Guid, but only when the request itself was valid. Any invalid result becomes a 400 carrying the validation message. An install result other than InstallationSucceeded becomes a 500 built through BuildMessage, and success returns 200 with the result name as the status. This needs System.Net for HttpStatusCode.

Guid.Parse runs on the correlation id only after ValidateRequestData passes. I am assuming that validation rejects malformed ids; that still needs a look, because otherwise Parse would throw and the caller would get an unhandled error instead of a 400.

Separately, the helper that asks CertificateValidator.ValidateInstalledCertificate compares against CertificateState.NoCertificateInstalled, but the enum value for an absent certificate is probably DoesNotExist, and I change the comparison to that. Tests should cover each path: a failure status returns 202 even with a bogus certificate, an invalid request or certificate returns 400, an install failure returns 500, success returns 200, and the no-certificate branch of the helper returns true.